When sensor data only becomes available after the application has started, the hardware monitor never initializes its fan and sensor state. Fan readings stay empty for the rest of the session. Late-arriving data should trigger initialization as soon as it shows up.

In both retrieval paths, the method fills pHwMonitoredDataCollection by calling RetrieveCurrentMonitoredData and then decides whether to call InitMemberVariables. The decision checks m_allDataCollection.Count > 0 together with FanCount == 0. The comment says this branch exists for the case where sensor data appears after startup. But the freshly retrieved collection is pHwMonitoredDataCollection, not m_allDataCollection. The member collection is probably filled by InitMemberVariables itself. If startup saw no data, it likely stays empty, so the condition never turns true and initialization never happens.

The fix is to test the collection that was just retrieved in both places, keeping the FanCount == 0 guard so initialization runs only once. I should still check that InitMemberVariables actually sets FanCount above zero, otherwise it would rerun on every poll. A test should start with empty sensor data, then supply data with fans, and confirm that FanCount becomes non-zero on the next retrieval from either path.